In the programme guide's top bar, the terrestrial ("my channel") entry doesn't lead to the terrestrial grid and channels the guide keeps, and terrestrial can end up offered twice. Broadcast types the bar has no label for also show up. It should offer one working terrestrial entry and only labelled types.

GuideBroadcastingType mirrors BroadcastingType's numbers so the guide can cast between the two, but MYCHANNEL sits apart at 2000. The guide keeps the terrestrial grid and channel list under TD, so the top bar's first entry (BroadcastingType.City) probably resolves to a value nothing is stored under. Meanwhile the loop over bctTbl in the top-bar builder casts each BroadcastingType and compares it with EPGUICommon.CurrentGuideBroadcastingType. That can add City a second time, and a type missing from bctTblDic would get an entry with no text. I could add a translation step wherever MYCHANNEL is used. Making MYCHANNEL an alias of TD is simpler and keeps the cast-based design. In the loop I'll skip City and any type bctTblDic lacks.

Because MYCHANNEL and TD now share a value, any switch with both as case labels won't compile, and ToString may give either name. Those places, and any stored value of 2000, still need a look. A test should pin that choosing the terrestrial entry shows the TD grid, that it appears only once, and that unlabelled types are left out.